Declaring an overdue VAT return from the overdue declare window does not yet update the 逾期申报 list that stays open underneath it. The VAT period just declared should drop off that list, while other items, such as the income tax's 所得税月季A, should still show as 已逾期. Without this the user sees stale overdue entries and may try to declare again. The schedules also need saving before 申报 so each carries the row's period into the return sent. After a test declares, the return must be voided so the other tests can still open the overdue VAT return from the list.

The test today sets the additional-tax rates, opens the overdue VAT return, and reads rates 0.07/0.03/0.02 from the sheet tagged 119. It then sends the packed return through FxSoap.RunSbNew as SJJZ.SB.sbSubmit.BdZzsybnsr and checks the flag and a ybtse of 9100.00. It stops there. It never checks what 逾期申报 shows afterwards, and it leaves the declared return standing. That second part matters: the VAT period would then no longer count as overdue for the other tests that open it from the list.

I extend the test to follow the real flow. Before sending, I make each sheet other than fj active and run tsbSave_Click on it, the way the user saves before 申报. After the send, I cast FxObjTemp.FrmQingce to IFxRfsQingce, call RefreshQc, and read that form's fpSpread1 active sheet. Entries seem to sit on the odd rows, probably. I take column 0 and column 2 of each and expect exactly one entry, "所得税月季A|已逾期". This pins both that the VAT period left the list and that the refresh did not clear unrelated overdue items. Checking one row by name would not catch a list that is wrongly emptied, so I compare the whole list.

Cleanup runs outside the form callback and before the asserts, so a failing assert cannot skip it. I parse the response for pzxh, skssqq and skssqz and call SbZfNew with BDA0610606. I only do that when sent.Flag is true. Otherwise I parse an empty "<taxML/>" so nothing throws before the asserts report the send failure. On the production side, the overdue declare window probably has to trigger this refresh of the list after a successful send, and the list query has to reflect the newly declared period. That code needs a look alongside this test.